Re-checking a playlist whose parent is still unchecked wrongly makes that playlist's children active, even though an ancestor is off. Separately, removing a watched folder that was already missing when it was registered throws instead of just dropping it. Both need fixing, and the library tests should cover each case so the tree's active state and watched-folder removal stay reliable.

When a branch is activated, the tree code walks its children and sets each child's `_isInheritedActive` to true, whatever the branch's own full state is. It then passes the event on only to children whose own `_isInternalActive` flag is on. So if Rock is unchecked and I check Hard again, Heavy gets inherited-active and reports active although Rock is still off. `setParent` also updates only the branch itself and not its descendants. My fix in the tree makes children inherit `this.isActive()`, continues the walk only into children that are active as a whole, and has `setParent` cascade. A test with three levels pins this down. It deactivates Rock and then Hard, reactivates Hard, and asserts Heavy is still inactive. Then it activates Rock and asserts Heavy turns active, which proves the state flows down once the ancestor comes back.

For the watcher, `UnRegister` looks up `watchers[folderPath]` and uses the result without a check. A folder that did not exist at registration probably never got a watcher, so the call throws a NullReferenceException. I return early when there is no watcher. I extend the existing watcher test to register a nonexistent "gone" subfolder and unregister it. The test then asserts that the client's watched folders are exactly the original folder. The earlier steps of `UnRegister` probably drop the path from the client's list, but I still need to confirm that.